The file that declares MenuFreeVideoButtonState still imports namespaces it no longer uses: DynamicImage utilities, the MideRel state machine, and the incentive-logic namespace. These leftovers clutter the file, hide its real dependencies, and make the ongoing refactor of menu and nav-button code harder to follow. They should be cleaned out.

The head of this file, which declares the MenuFreeVideoButtonState enum, carries three using directives left over from earlier work: PirateKings.Assets.Scripts.Utils.DynamicImage, MideRel.StatesMachine and PirateKings.Framework.Services.IncentiveManager.IncentiveLogic. As nav buttons and screen actions move into their own small views and commands, this file probably no longer touches those namespaces. I am doing the same import pruning in a command file alongside this one. I'm keeping PirateKings.Managers.IncentiveManager, MideRel and MideRel.Extensions, since the file may still use them. That needs a look rather than an assumption.

The risk is extension methods or types that resolve only through one of the removed namespaces. To guard against it, I'll build the project and check that no state-machine, dynamic-image or incentive-logic symbol is still referenced in the rest of the file. Nothing changes at runtime, so the compile is the real test. No new unit test is needed.